In the log parsing routine, the local list that collects every parsed log record is named `passes`, but it holds `LogPInfo` entries, not `LogPass` groups. Later the method groups those records into a `res` list of `LogPass` objects, so the two kinds are easy to confuse when reading or changing the grouping loop. Give the collection a name that matches what it holds, with no change in behaviour.

The method reads the log in a loop. Whenever it finds a time marker at the start of a line, it calls `ParseType` on the buffered text of the current `LogPInfo` and appends that record to a list pre-sized at 60000. It does the same for the last record when the reader returns a null line. A second loop then walks that list. It starts a new `LogPass` whenever a record's `Type` and `Info` match one of `inTags` (or meet the other condition), and it adds each record to the current pass. The result list of passes is sized at 8000. Calling the first list `passes` invites confusion with `newPass` and `res`, because its items are individual info records, not passes.

I'll rename it to `infos` in its declaration, in both `Add` calls, in the loop bound, in the `inTags.Exists` lambda, and in `newPass.Add`. The variable is local, so nothing outside the method depends on its name. A rename is enough; restructuring the grouping logic isn't warranted here. Every use has to be changed together or the build fails, so the compiler will catch any I miss. Behaviour, capacities, and the `_date` reset stay the same. Existing tests of the parse output, meaning the number of passes and the records inside each one, should pass unchanged.